Today any authenticated user on the machine can call the update components over the named pipe, and can also create new instances of it. Access should be limited to a configured trusted users group, and only the server's own account should create pipe instances.

The server currently builds one PipeAccessRule for the AuthenticatedUserSid. That rule grants ReadWrite, CreateNewInstance and attribute rights, and it is the only rule added to the PipeSecurity. So every signed-in account gets the same rights, including creating instances. CurrentUserOnly is false, so the ACL is the only thing that scopes callers. I will build the caller rule from an NTAccount for the configured usersGroup name and drop CreateNewInstance from it. I will then add a second rule giving WindowsIdentity.GetCurrent().User FullControl, so the server process can still create and manage its own instances.

Resolving the group by name means a missing or misspelled group probably throws when the rule is translated. The callers that supply usersGroup still need a look to confirm it is passed through. A test should check that the resulting ACL has exactly these two allow rules, and that only the current account's rule carries CreateNewInstance.